In the statement (SOA) layout designer, dragging the header or footer splitter does not give the band height the user sees. A footer dragged to about 10 mm prints far shorter than that in the preview and saved layout. The header has the same fault. The "does it still fit on the page" check is also unreliable when the splitter moves. After a drag, the stored and printed header and footer heights should match the panel height on screen, in the paper's own units, so designed statements print as laid out.

When either splitter is released, the handler reads the panel's pixel height. It then checks that this height plus the other band's height, scaled by mPaperSize.ZoomFactor, stays under pPaper.Height times the zoom. If it fits, the handler grows the band to the lowest report control (mMaxControlLocation), divides by the zoom, and stores the result in pPaper.HeaderHeight or pPaper.FooterHeight, rounded to 5 decimals. Each pixel conversion goes through mUnit.UnitConvertTo to UnitTypes.In. The comment says the result is kept in inches.

That conversion is the bug. The paper's other dimensions, which the check adds and compares against, are probably in millimetres, and the stored band heights are probably read back as millimetres when the report is built. A value in inches is about 25 times too small there. So the band prints tiny, and the fit check nearly always passes, because it adds inches to millimetres. The fix is to convert from UnitTypes.Px to UnitTypes.Mm in all four places: both fit checks and both stores. I will also correct the comment to say millimetres. I prefer this to converting the paper values to inches at each use. The paper object already speaks one unit, and only these two handlers break from it. Before relying on that, I still need to confirm the paper's unit where it is set or serialised, and look for any other handler that converts pixels with In.

Nothing else in the handlers changes. The 2-decimal rounding in the check, the 5-decimal rounding on store, the division by zoom, the max against the lowest control, and the final reset of propGrid.SelectedObject all stay. The fit check converts the raw panel height without dividing by zoom and then adds a zoomed paper value. I leave that as it stands, but I should keep it in mind when reading the result at zoom factors other than 1. At zoom 1, once both sides are in millimetres, a drag that would overrun the page is refused, as intended.

A test should drive the real designer. It makes a new SOA layout, drags the footer splitter up by a known number of pixels (38 px, about 10 mm) and the header splitter down likewise, and records each panel's height. Then it previews. The last Height inside PageFooter and inside PageHeader in the previewed definition, which is in centimetres, should equal the recorded pixels divided by 96 and multiplied by 2.54, to two decimals, allowing the small fixed offset the report builder adds. It should also check that nothing was shown to the user and that the layout still previews its text box.